When a player lacks a currency, the alert always asks "부족합니다. 구매하시겠습니까?" ("not enough… buy some?"), even for currencies that cannot be bought, such as mileage. The box should offer a purchase only for currencies the shop actually sells. Otherwise it misleads players.

Today GetAlertText formats one fixed sentence for every PurchaseMethod. It puts the localized "PurchaseMethod/"+method name into "{0}(이)가 부족합니다. 구매하시겠습니까?" and runs Korean.ReplaceJosa on the result. That wording suits gems, gold and experiment memory, which the shop sells. It is wrong for currencies that are only earned, like mileage, because it asks the player to buy something there is nothing to buy with. I keep the single format call and the josa replacement. I only switch the template: the sold methods keep the question, and every other method gets the bare "{0}(이)가 부족합니다." A short comment records which currencies are sold.

Listing the sold currencies is safer than listing the earned ones. A currency added later then defaults to not offering a purchase. I still need to check how callers handle the OK button for unsold methods, so that they don't open a shop page anyway. A test should buy a mileage item without enough mileage and expect exactly "마일리지가 부족합니다.", with the josa resolved.